The code that fetches file blobs from the binary file service never closes the service client it opens. This holds for both the single-request fetch and the chunked fetch that loops until the whole blob is read. It also holds when a request fails and throws. Over time this leaks channels and can exhaust the service's connection limits.

The parsing of the DATASIZE and LOADFROM values in the reply XML is also wrong. It skips a tag found at position 0. When a tag is missing, it goes ahead with bad indices instead of leaving the value alone.

Every fetch should release its client, and the parsing should read a value only when both of its tags are present.

Right now the single-call fetch builds a `LoadFromXml` request, calls `client.GetBlob` once, and then either throws an `Exception` carrying `outXml` or returns the data. The chunked fetch gets a client from `NewClient(serverPort)`. It then loops, calling `GetBlob` with an increasing `loadFrom` and appending each chunk to `dataList`, until `ExtractResultInfo` reports that `loadFrom` has reached `dataSize`. It throws `RenmeraException` when a call fails. Neither path ever calls `Close` or `Abort` on the client, on success or on failure. Each WCF channel therefore stays open until it times out or is collected.

The fix is to put each client's lifetime in try/finally. For the single call, I want to capture the result of `GetBlob` in a local inside the try and close the client in the finally. The existing check-and-throw then runs after the close, so the reply-XML exception behaves as before. For the chunked fetch, the whole do/while goes inside the try. One client still serves every chunk, which is cheaper than opening one per chunk, and the finally closes it whether the loop ends normally or throws.

A plain `Close()` on a faulted channel throws. Inside a finally, that exception would replace the real error. So I'll add a small static helper that aborts when `client.State` is `CommunicationState.Faulted` and closes otherwise. This is the same pattern being applied to the service host shutdown. I need to check that the file already has access to `CommunicationState`; it probably does, since `BinaryFileClient` is a WCF client.

`ExtractResultInfo` tests `(start * end) != 0` to decide whether both tags were found. That test is wrong in several ways. When both tags are missing, the product is 1, so the method goes on to `Substring` with negative positions and probably throws. When only one tag is missing, the product is also non-zero, and it slices with a -1 index. A tag at position 0 gives a product of 0 and is skipped, even though it is valid. The intended rule is simply that both `IndexOf` results are non-negative, so I'll test `>= 0` on each index for both `DATASIZE` and `LOADFROM`. When a tag pair is absent, `dataSize` or `loadPosition` keeps whatever value the method gave it before the check. I should check that the chunked loop still terminates in that case, because it depends on those out values being set sensibly.

Tests should pin down four things. First, `ExtractResultInfo` parses values whose start tag sits at index 0. Second, it leaves a value untouched when either of its tags is missing. Third, it ignores blank values. Fourth, both fetch paths close the client after a successful read and also after a failed `GetBlob`, aborting rather than closing a faulted channel. The failure exceptions should still carry the server's reply XML as their message, unchanged by the cleanup.